The licence tests only exercise the registration dialog as the controller's start-up raises it. They never open the licence view that users actually see. As a result, nothing checks that the view shows the licence currently in use: the user ID, the edition with its trial marking, and the end date. Nothing checks that a code entered through the view's modify button is refused there, with the dialog returning until cancel and the displayed licence left untouched. The wanted test covers that user path, so a regression in what users see is caught.

Today the licence test builds a fresh SNControler and calls init(). A FormDriver on FrmSN answers the dialog. The first time it picks the input option, types a code and presses OK. The second time it cancels. The test then asserts that init fails, that the dialog came up twice and that the second help text says "注册码无效". It also checks that mSNData stays Nothing, with no tank monitor module and lessProfessional true. All of that sits at the controller level. The form users reach to look at their licence is never shown, which is out of step with the other suites that now go through the forms.

I want the test to start from the licence view, FrmSNView, backed by the controller the program actually uses, MyHub.mBase.mSNControler. A new controller would not be the one the view reads. That means the test has to put a known licence onto the shared controller. I use a trial licence ending thirty days from today, built by the base fixture's licence helper. The test keeps whatever mSNData was there and puts it back in a Finally, because the collection shares the base and later tests must not inherit the trial.

With the view shown and events pumped, the test should pin down what the user reads. txtUserID holds "test", txtAuth holds "专业版(试用版)" and txtEndTime holds the end date as a long date string. Then it clicks xButtonModify. The same FrmSN driver script runs: it enters a code and OKs, then cancels. So the dialog must come up exactly twice, and the second help text must still contain "注册码无效". Afterwards txtSN must still read "TEST", showing that the refused entry left the licence as it was. I drop the old assertions on init's return value and on modules, because this path no longer goes through init. The modules and edition granted by handed licence data are covered by the other tests in the class. I reword the class summary to say that the entry point is now the view.

I go through the test helper's click instead of calling PerformClick directly, in line with the other form tests. The view is wrapped in the same Using as the driver so both are disposed even if an assertion fails. I close the view explicitly before the Using ends.

The main edge case is the modify button possibly reading or replacing the controller's licence. Restoring it in Finally covers that. The date comparison depends on the current culture's long date format, and I expect that to match because both sides use ToLongDateString on the same date. It is probably worth checking that the view fills its fields on Show or Load, so that one DoEvents is enough.